Layer numbers for gates, flags, rocks and obstacles are hard-coded as bare integers in the camera cull setup, the board collision handling and the obstacle HUD. That makes the intent unclear, and the copies can drift apart if a layer is ever renumbered. Each gameplay layer should be named once and referenced by that name everywhere.

Right now the camera's Start builds a 32-entry layerCullDistances array. It sets index 10 to 250, 11 to 400, 12 to 200 and 20 to 300, and the comment just lists those numbers. In Board, 20 means gate, 11 means flag, and 19 or 12 means obstacle or rock. The HUD tests 20 for gates. Nothing ties these meanings together except my memory. I'll use named layer constants on World (FLAG_LAYER, ROCK_LAYER, GATE_LAYER, OBSTACLE_LAYER) and swap every literal for them. I prefer this to calling LayerMask.NameToLayer at runtime, which depends on the layer names in the project settings and costs a lookup.

Layer 10 has no gameplay meaning in these uses, so I leave it as a number. I'll reword the camera comment and Board's comments to talk about the flag, rock, gate and obstacle layers instead of raw numbers. Each constant must equal the number it replaces. Otherwise the cull distances and collision branches change without any error, so a quick check should confirm that gates, flags and rocks still cull and collide as they did before.